The item-placing panel script and the other panels next to it are hard to read. Timer callbacks carry a meaningless name like `op11` with an argument `tr1`. Throwaway locals exist only to be passed on at once. Placeholder names like `a`, `tmp1` and `tmp2` hide what a value means, and there are unused `using` directives. I want these scripts tidied so that each name says what it holds or when it runs. Behaviour must not change: same timing, same slot activation, same PlayerPrefs keys and events. The goal is that the next person who has to fix the evidence-recording flow can follow it.

In this script, `canUseItem` fetches a panel into a local `trans` only to hand it straight to `getbool`. The 0.5 s timer set in the click handler calls `op11`, whose parameter `tr1` is the slot Transform from `itemRoot.Find(selectOBJ.name)`. Inside, after the 0.3 s fade, the code copies `tr.name` into `str` just to switch on it. `System.Collections` is imported, but nothing here appears to need it. None of this is a bug. The names simply don't say that the callback fires when the flying clone lands, or what its state object is.

I'll rename `op11` to `onFlyOver` and `tr1` to `slot`. I'll inline the panel lookup into the `getbool` call, switch on `tr.name` directly, and drop the unused using. I'm keeping the callback's signature and the cast, because `timerManager.addTimer` hands the state back as an object. The comment in the instant (non-flying) path that names the callback where completion is checked, and the XML doc that names the parameter, both need updating so they don't point at names that no longer exist. I'm not touching the delay values, the OnKill-based clone destruction, or the switch cases.

The same pass applies elsewhere: `g1_fanshu` has its own `op11` to rename the same way, and it has a redundant `as Transform` cast on `Instantiate`. `baseGuizi` has identical temp-variable patterns for `checkTrans1` through `checkTrans4`, plus the `tmp1`/`tmp2` locals. In `scenePanel_common`, a duplicated `GetOverGuiZi` call feeds `a`, and the `callBC` wrappers can become method groups. Before deleting any using, I should check the whole file compiles without it, and search for any other reference to `op11`. A test should confirm that after the flight the named slot is active, and that each listed evidence name still sets its PlayerPrefs key.